The drag-and-drop handlers for the pie chart control are still named pieView1_DragOver, pieView1_DragDrop and pieView1_GiveFeedback, although the control is called pieView. The handler names should match the control so the form code reads consistently and is easy to search.

The designer wiring hooks pieView's DragOver, DragDrop and GiveFeedback events to methods carrying a stale "pieView1" prefix. The control itself is named pieView, so probably it was renamed at some point and the handlers were never renamed along with it. Nothing is functionally broken. The cost is readability: someone searching for pieView handlers won't find these, and the name hints at a control that no longer exists.

I'm renaming the three handlers to pieView_GiveFeedback, pieView_DragOver and pieView_DragDrop. Their bodies stay as they are. The rename has to happen in three places together: the designer subscriptions, the method definitions, and the label2 forwarding handlers that call them. If any one is missed, the build fails. I'll also search the rest of the project for other references, since a leftover caller would break compilation. No behaviour test is needed. A build plus a quick drop of a file onto both the chart and label2 confirms the wiring still works.